The run-time grid report builder no longer compiles against the current WebGrid library. The grid table and row-layout members it reads for footer visibility and span mode have changed names. The WebGrid namespace now exposes its own page-margin type with a constructor, so the unqualified name "Margins" is ambiguous next to the ActiveReports one. The class also sits inside a namespace with an unclear, non-ASCII name, which makes it awkward to reference. The report should build again, with the same footer and column behaviour, and live outside that odd namespace.

Today GridReport builds its layout from a WebGrid table. It asks the table whether the grid footer is visible through FooterVisible, and it skips spanned row layouts by comparing wRow.Spanned against WebGridSpanMode.None. That comparison appears in four places: detail layout, header layout, and both aggregate/total passes. The file imports both DataDynamics.ActiveReports.Document and NorroRa.WebUI.WebGrid. Both of them already supplied a Margins type. Everything is wrapped in a namespace whose name is unclear and hard to type.

The build breaks because the WebGrid side is moving. Its table member for footer visibility is probably now IsColumnFootersVisible. The span enumeration that Spanned returns is probably now RowLayoutSpan. WebGrid's Margins class is gaining a four-argument constructor (left, top, right, bottom). It was already a type there, so any bare "Margins" in this file collides with the ActiveReports Document Margins. I want the report's page margins to keep meaning the ActiveReports type. The least invasive fix is a using alias that pins Margins to DataDynamics.ActiveReports.Document.Margins, the same way the file already aliases DocumentOrientation and FontInfo. I prefer that to fully qualifying every use site, because it follows the file's existing style. The renames themselves are mechanical. I'm only swapping the names, not changing conditions: the report footer logic still branches on the negated visibility flag, and spanned rows are still skipped whenever Spanned is not the None value.

I'm also dropping the odd namespace wrapper and its closing brace. GridReport is internal, so the visible effect is limited to code inside this assembly. Any file that refers to it by that namespace, or imports it with a using, will need a look. Any grid-side code that still uses the old member and enum names needs updating in step too; whether those are all covered still needs checking.

A test should pin down a few behaviours. Building a report from a table with column footers off and on should produce the same sections as before, so the branch on the visibility flag must not invert. Row layouts with a non-None span should produce no text boxes or totals. A column whose AggregateFunction is None should still get no total. I'd also confirm that page margins set on the report resolve to the ActiveReports Margins type and compile without ambiguity.